The mission-win tests claim winning unlocks the next mission, but they never check that the next mission was locked beforehand. A test scene where every mission button is already clickable would still pass. The tests should prove the next mission goes from locked to unlocked.

Right now the test scene builder creates every "Mission" + m button with default settings, so each button is probably interactable from the start. The win tests assert that the next mission is interactable after QuitGame, which probably holds whether or not the ratings code unlocks anything. To make that assertion mean something, the builder should mirror a fresh menu: only the first mission of each world, where m % 10 == 1, starts interactable. The menu script may then override this from saved progress, which is the behaviour under test.

Each world's win test should then check that the next mission is closed before playing. StartMission probably bundled the startup steps, so I'll split it into Start, Events and Mission, and put the lock check between them. The interactable lookup from OptionsTests moves into the shared Game helpers so all test classes can call it. The events test should also check that a reload keeps Mission3 open and Mission4 closed.